Dismissing a Chartboost rewarded video can crash with a null reference when the game's messenger `Ref.mess` is not yet set up or has already been torn down. Dismissing the ad should never crash, and no game events should fire when no messenger exists.

In `didDismissRewardedVideo`, the handler logs the location, unlocks the GUI with `AppManager.SetLockGui(false)`, and then calls `Ref.mess.Send(GameEvent.REWARDED_VIDEO_DISMISS)` before checking whether `Ref.mess` is null. Only `SET_STATE_ADS_VIEW` sits inside the null check. A summary comment even documents this ordering, as if it were intended. If the callback arrives while `Ref.mess` is null, for example during a scene change, the first send throws. The GUI unlock has already run by then, but the state event is never sent.

I am moving the `REWARDED_VIDEO_DISMISS` send inside the existing null check, ahead of `SET_STATE_ADS_VIEW`, so the two events keep their order. I am also deleting the comment that describes the old order. The unlock stays outside the check so the GUI never stays locked. The other Chartboost callbacks in this file probably need the same null-check review. A test should trigger the dismiss callback with `Ref.mess` set to null and confirm there is no exception and the GUI is unlocked. With a messenger present, it should confirm both events arrive in order.